In the orbit key handling, the local flag that means "ship phase with a living local player" is called `shown`. That name reads like a visibility flag, but it is really the in-orbit condition. It also forces a comment at the `AutoReady` call explaining that `shown` stands for being in orbit. I want the flag named for what it means, so the key gating, auto-ready and hint-canvas code read plainly. Behaviour must not change.

Right now `shown` is true when `StartOfRound.Instance` exists and is in its ship phase, and the local player exists and is not dead. It has three uses. First, `free` builds on it by adding the checks for terminal, chat, quick menu, career screen and build mode. Second, `AutoReady` receives it. Third, it acts as the early return before the hint canvas is first built. None of these uses is about whether something is shown. Even in the hint path, it decides whether the canvas gets created at all. The mismatch is bad enough that the `AutoReady` call needs a comment saying "shown standing for being in orbit". Renaming the flag to `orbit` matches the "while in orbit" wording the surrounding comments already use. The explanatory part of that comment can then go, leaving only "Runs whether or not the key is free."

This is a pure rename of a local variable. I update its declaration, the `free` expression, the `AutoReady` argument, the `if (!orbit) return;` guard and the leading comment. The boolean expression itself stays exactly the same, so there is no behavioural edge case. I'll still check that no other local or field in the method is already named `orbit`, and that no later use of `shown` further down the method is missed. Otherwise the build breaks or the name gets shadowed. A test has nothing new to pin down. The existing behaviour should simply hold: the ready key only works in orbit with no menu open, auto-ready still runs when the key is blocked, and the hint canvas is not built outside orbit.